When the game starts with no network, the player keeps playing on the local profile, for example spending fuel on a race. When they come back online, the cloud save overwrites that progress, because the cloud version is always taken as authoritative. Progress made while signed out should survive. If local saves are newer than the cloud's, they should be kept and uploaded, not discarded.

In CheckDataContinue, when the cloud has a "version" key, the code reads the local SaveVersion from ObscuredPrefs. It then overwrites both the in-memory and the stored value with the cloud version, with no comparison. So anything saved offline is lost as soon as the cloud data is applied. The fix is to compare the two. If the local SaveVersion is strictly higher, I load the local profile through PlayerInfo.Load(string.Empty) and rebuild the upload payload via SingleDataController(AddSingleData()). I also set isPerfomSaveAfterReceiveCloudData and isNeedReWrite so the local state is pushed once the check ends. Otherwise the existing behaviour stays: take the cloud version and persist it. On equal versions the cloud still wins, which is fine because nothing newer was saved locally. I also update the doc comment to describe the new rule.

There is a catch. The local version only climbs while offline if IncreaseVersion counts from the stored value. A fresh process that never signs in has SaveVersion at 0 in memory, so a plain increment would produce 1 and could fall below the cloud version. IncreaseVersion therefore has to read ObscuredPrefs first. The test should simulate a new process by zeroing SaveVersion and starting offline. It then finishes a race, which consumes fuel, and restarts online. Finally it asserts the fuel stays at 9 instead of being reset by the cloud.